The test helper that types into a dialog's text box and presses a button can only handle that one dialog. When pressing the button opens a second window, such as a confirmation, tests hang or fail. Tests should be able to answer that follow-up window in the same call.

Today `AnswerWith` queues a handler through `Answer`. That handler finds the first `TextBox` or editable `ComboBox`, sets its text and calls `Press` on the named button. Anything that button opens is left unhandled. That window is probably modal, so it blocks `Press` until it closes. Calling `Answer` again after `AnswerWith` returns would therefore be too late. The follow-up handler has to be registered inside the first handler, after the text is set and before `Press`, so it is already waiting when the new window appears.

I'll add an optional `Action<Form> next` parameter with a default of null. Existing callers, such as the ones that just answer an Open dialog with a file path, keep working unchanged. The next window has to be registered only when `next` is given. If a caller passes `next` but pressing the button opens no window, the queued answer may stay pending and catch a later, unrelated dialog. I still need to check how `Answer` handles leftovers. A test should show that a dialog chain gets both answers, and that calls without `next` behave as before.